When a session is cloned or written out, its cldata files and folders are not kept in their Index order, so the order the user arranged is lost. Cldata objects should sort by their Index, so that copies and saved session XML keep the intended order.

Today domCldataFileObject, the abstract base shared by cldata files and folders, carries an Index property, but nothing lets the objects sort by it. The cloning helper orders a map list's values by casting each element to IComparable. An element that does not implement it casts to null, so the ordering does nothing useful and clones come out in whatever order the dictionary yields. The session writer then emits "folder" and "cldata" elements with their index in that same unreliable order.

I make the base class implement the non-generic IComparable and compare by Index. That is the interface the cloner already casts to, so the generic IComparable<T> would not help here. The cast in CompareTo assumes the other object is a cldata object, which holds because the lists only hold these. Equal indices compare as equal, so OrderBy, being a stable sort, keeps them in the order the dictionary yields them. A test should clone a list whose insertion order differs from Index order and check that the clone comes out sorted by Index.